The merge test for the Form_principale mixing feature does not check that the form's preview bitmap gets built. After a file is checked in the mixing list, the test should make sure the preview picture exists, so rendering regressions are caught and not only the merged object counts.

Right now the Preparer helper loads the form and clicks the folder list with a left MouseUp. It then checks that chkListB_Fichiers_Mixage holds exactly one item and checks that item. Nothing selects the item, though, and the form probably draws its preview into bmp_picb3 only when a file is selected. So the test exercises the merge path and never confirms the preview is produced. I'll make Preparer also set SelectedIndex to 0. That copies what a user does when clicking a file, and it should fire the selection handler that builds the preview.

In the merge test I'll assert that the private field bmp_picb3 is not null, read through the existing Fenetre.Champ helper. The check goes before Mixer runs, so it pins down that the preview comes from selecting the file and not from the merge. Every test that uses Preparer now also runs the selection handler, so I still need to check that the other tests using it still pass.